The store setup builds its own resource container and manager lists, then adds a second ManagerHandler ("StoreManagerHandler") on top of the one the runner part already creates. That gives two handlers and two separate containers. The reward manager and the cosmetic manager end up split between them, and the UI points at only one. The store should reuse the single shared resource container and its awake manager list. Then one handler drives every manager and the UI sees all resources in one place.

Right now the store part makes a fresh ManagerDataContainer whose awake list holds only the CosmeticManager prefab, and its start list is empty. It wraps that in a new ResourceContainer that also carries cosmeticResources and the currency icons, assigns that container to s.UIManager.resourceContainer, and spawns a separate StoreManagerHandler for it. Meanwhile the runner part already builds a ManagerDataContainer with the reward manager, a ResourceContainer with levelNumberDataForScenes, and its own ManagerHandler. So the UI's container lacks levelNumberDataForScenes, and the managers are split across two handlers. That is probably the root of the mismatch.

I'll have the runner part expose its containers on the shared setup object as Resources and Managers. The store will then append CosmeticManager to s.Managers.GetAwakeManagers() and set the cosmetic entries on s.Resources, and I'll drop the extra handler. This depends on the runner part running first so that those fields are non-null. I need to confirm that ordering, and that GetAwakeManagers returns the live list and not a copy. A test should check three things: there is exactly one ManagerHandler, its awake list holds both the reward and cosmetic managers, and UIManager.resourceContainer is that same container with cosmetic and level-number data.